A HeightMap whose Size is changed after construction does not save or load correctly. Setting a Size other than the default of 513 should let Save and Load handle the whole grid at that size. Loading a file should also not leave it open if reading fails.

Today the `data` array is allocated once in the constructor, at whatever `size` is then (513 by default). The `Size` setter only stores the number. Load and Save loop over `Size`, so after something like `new HeightMap { Size = 520 }` they index past the 513-square array. My plan is to have the setter reallocate `data` as a fresh, zeroed `ushort[size, size]` and to update the doc comment to match. An alternative is to allocate lazily in Load and Save, but that would scatter the sizing logic. A side effect is that any existing heights are thrown away when Size changes, and the comment should say so.

Separately, the filename overload of Load closes the FileStream only if `Load(s)` returns normally, so I'll wrap the call in try/finally. A test should pin the size behaviour: with Size 520, Save writes exactly 520*520*2 bytes, and Load of that stream consumes all of it.